Several match and replay flows have no end-to-end coverage, so a break in them would go unnoticed. The flows are: resending queued stroke operations after a reconnect, playing back a robot opponent's recorded turn, switching club suits mid-match and surrendering, and managing favourites on the replay screen. I want tests that drive each flow the way a player would and check what the server receives and what the screens show. The replay-screen flow does not hold up under that kind of driving today. Clicking a match item can fire its handler more than once. Container child counts also go wrong once pooled items are returned.

I am adding four scenario tests to MatchTests. Each one drives a real flow through the engine harness, and the two screen tests check the outcome from both sides: the requests the fake server account records, and the labels or widgets the player sees. I check outcomes only, not private state.

The reconnect test fills StrickerOpQueue with eight landing-point adjustments, seven stroke adjustments of types 1, 2, 2, 2, 2, 2, 3, and one strike. It asserts that Gen_CCOperateStatus reports state 3. It then tells the queue the server has taken the first two, through CalculateNeedSendMsg(2), and checks IsUseLocalStrickDataToStrick(2). After entering the pvp match scene it pins three things. The exact resent times are 3, 4, 6, 8, 9, 10, 11, 12, 14, 15, 16, which shows the resend is thinned. Delivery takes at least a second, so it is paced. The final strike carries the account id and the original stroke type. The queue sends by wall clock, so I step frames with real sleeps and a 5-second cap. I do not fake time.

The robot test feeds a cs_get_robot_operate_resp through RecMsgHandle. The response holds two chats, at 1000 and 3000, ball frames 0, 2 and 4, and a stop status. It checks four things. GetReplayChat returns a chat only inside its window. The swing operation type is picked up. GolfMoveInfo walks the sparse frames and reports the current and previous status. The stop status is consumed once, after which nothing remains to operate. The club-suit test clicks the second suit tab. It expects a CCSelectClubSuitInGameRequest for suit 2, an updated CurId, and the driver label recoloured to the new quality. The surrender confirm window should show 150 coins and 20 cups, and its button should send CCQuitGameRequest.

The replay-screen test needs two fixes elsewhere. First, it clicks by calling UICamera.Notify(go, "OnClick", null), which probably sends a message by name. RecentReplayOneMatchItemSc has a private method literally called OnClick(GameObject) and also registers it with UIEventListener. The same click can then reach the handler twice, once through the listener and once by name, so the match would expand and collapse again. I am renaming the method to OnClickItem instead of changing how the test clicks, because a real touch is likely routed the same way and the name clash is the real bug. Other items with a method named OnClick may be exposed to the same thing and still need a look.

Second, the test counts children of roundContainerTf and collectRoundContainerGo, and expects 0 after deleting favourites. SimpleObjectPool currently deactivates a despawned object but leaves it under its old parent, so childCount includes hidden pooled copies. Setting the parent to null on despawn makes childCount count only the copies in use. Any code that relies on a despawned object keeping its parent needs checking. Because objects are re-parented on spawn, I expect none does.

The replay test itself covers several steps. Favouriting round A1 should move the counter from "1/100" to "2/100", show the flag, and reach the server. A rename typed with surrounding spaces should be trimmed and cut to 30 characters, giving "My best putt of the whole seas", both in the label and on the server. Select-all, delete and confirm should leave "0/100", an empty container, and both rounds unfaved. It ends by asserting that EngineLoop.Exceptions is empty, so a swallowed error cannot pass silently.